The back-slot distribution test finds the sword, axe and bow in the fake player's inventory by comparing each item's text form. The shared test fixture already finds items by prefab name. I want one way to look up items by name in tests, so the test and the fixture cannot disagree.

The test class has its own private `Item(nome)` helper. It searches `a.jogador.GetInventory().GetAllItems()` and matches on `i.ToString() == nome`. The fixture class that `a` probably refers to has an `Item` of its own, but that one is private and matches on `m_dropPrefab.name`. So the same item can be found by two different rules. The test only passes while `ToString` happens to equal the name, which is fragile and a copy of code that already exists. Instead of fixing the matching rule in the test's copy, I'll make the fixture's `Item` public, delete the private helper, and call `a.Item(...)` from the test.

Both versions use `First`, so a missing name still throws. That is fine, because a typo should fail loudly. Other tests that copied the same helper probably need the same cleanup, and I still need to check for them. The test's assertions stay as they are. With `Limite` at 2, distributing sword, axe and bow gives "Machado@4,Espada@7". Distributing only the axe afterwards gives "Machado@4". Both of these must keep passing with the shared lookup.